In the Sauria card definitions, the local variables handed to SigilSetupUtility.SimpleCardPrep are named for the wrong parameters. A variable called atk actually becomes the blood cost, bloodCost actually becomes the bones cost, and tier, titleTextCol, decal, evolveParams and defaultEvolution likewise end up in different slots than their names suggest. The comments repeat these errors. Torosaurus, for example, is described as costing 7 blood when that value goes into bones. Anyone adjusting a card's cost or evolution is misled. The names and comments should describe what each value really does, and every card must keep exactly the stats it has now.

Every card's Init follows the same template. It declares a set of locals and passes them positionally to SimpleCardPrep as name, displayedName, slotStat, hp, metaCategories, description, atk, bloodCost, bonesCost, sigils, the textures, tribes, traits, evolveParams, defaultEvolution, titleTextCol, tier, decal and specAb. When I read that against SimpleCardPrep's parameter list, the third slot is attack, the seventh through ninth are bloodCost, bonesCost and energyCost, and the late group is tailName, evolveName, defaultEvolutionName, evolveTurns and iceCubeName. So on Tricera, slotStat 3 is really the attack, atk 3 is really the blood cost, bloodCost 0 is really bones, and bonesCost 0 fills the energy slot. The declared energyCost is never passed at all. On TriceraB, the "Sauria_Tricera" string that reads as defaultEvolution lands in the evolveName slot, and tier 2 is really the number of turns before it evolves.

The fix itself is mechanical. It matters anyway, because the wrong names already show up in the comments. Torosaurus says "Blood cost of 7", yet the 7 goes into bones. The hatchlings are described as tier 2 or tier 3, when that number is the turn count.

The code suggests two fixes. One is to keep the names and reorder the arguments so each variable meets its namesake. That would change gameplay, though. Tupandactylus has slotStat 1 and atk 2, so its attack would jump to 2 and its blood cost would drop to 0. Every card's costs would change as well. The behaviour the game has now is what the values mean, so I rename the locals to the parameters they feed and move each value into the correctly named variable. The call also passes them in parameter order: attack, hp, metaCategories, description, bloodCost, bonesCost, energyCost, and later tailName, evolveName, defaultEvolutionName, evolveTurns, iceCubeName. Named arguments would also prevent this from recurring. Keeping the positional template identical across all card files is simpler to review, and the names now line up with the positions anyway.

The edge cases are about keeping every value in its slot. Tricera must still pass 3 attack, 5 hp and 3 blood. TriceraB passes 1 attack, 2 hp, 1 blood, evolveName "Sauria_Tricera" and 2 evolve turns. Passing energyCost, which is 0, into the slot that used to get bonesCost, also 0, changes nothing. The cards with a 0 attack are where a mistake is easiest to make. Torosaurus must become bloodCost 0 and bonesCost 7, not the reverse. The nulls for tailName, defaultEvolutionName and iceCubeName stay null. The extended-property tags and the CardManager.Add("Sauria", card) registration stay as they are, so the evolution key still resolves.

The same template is copied into the other card classes: TrexB, Toro, Trood, Tupe, and probably every remaining card in both the SauriaCards and SauriaRareCards namespaces. Each one needs the same rename and value shuffle, plus fixes to comments that mention defaultEvolution, tier or a blood cost. Each card's values have to be worked out separately, because slotStat and atk are not always equal. I will grep for slotStat, titleTextCol and evolveParams afterwards to make sure no file still uses the old form.

A test should pin down the registered CardInfo stats rather than the source. For each card, after Init, it should check attack, health, blood, bones and energy cost, the evolution target and the evolve turns against the values the game currently gives. Useful cases are Tricera at 3/5 costing 3 blood, TriceraB evolving into Sauria_Tricera after 2 turns, TrexB into Sauria_Trex after 3, Torosaurus at 0 attack costing 7 bones, and Tupandactylus at attack 1 costing 2 blood. If those tests are written before the rename and pass both before and after it, the rename is proven to be purely cosmetic.